The town scene builder sets up its ground, main camera, "Game" object, window hub and the player's HUD captions by hand. It copies, almost line for line, what the battle scene builder already does. Any change to one, such as a new caption, a sound or a hair colour, has to be made twice, and the two scenes slowly drift apart. The town should build these shared pieces through the battle scene's own setup, with only its unit prefab and window count differing. The battle scene itself must come out exactly as it does today.

The battle builder already has private `Ground` and `Camera` helpers and a `Game(cam, money_kill)` helper. That helper always loads `Units.Prefab("new")` and fills in team units, hair colours and placeholder sounds. The window hub and the HUD setup are not helpers. They sit inline in the battle method. The hub code creates 27 child windows and puts a "New level!" label on window 0. The HUD code sets the caption of each wired button, adds an AudioSource to the money popup and hides it, hides the "+" crosshair label, and moves the player's children under the scene input. The town's `Base(bot, window_count)` repeats all of this itself. Its only real differences are the prefab name, the window count, and whatever it does afterwards, such as destroying the "0 VS 0" counter.

My plan is to make `Ground`, `Camera` and `Game` internal so the town can call them. `Game` gets an optional `bot` argument that defaults to "new". With that default, the battle call sites stay untouched and keep loading the same prefab. The hub moves into `Hub(count)`, which returns the `windows` component. The battle calls it with 27 and then attaches `win_fight_result` to window 26 as before. The HUD block moves into `Hud(player, input)`. I could have parameterised the whole battle method, or given the town a flag on some larger builder, but the two scenes diverge around these pieces: the fight object, the result window and the soldier counter. Small, separate helpers keep each scene's own choices in its own method.

Some parts deliberately stay out of the helpers. Hiding every hub window remains in the battle method, right after the `Hud` call. Before, the children moved to the input first and then the windows were deactivated, and this keeps that order. `Build.Wire(hub)` also stays with the callers, as the town already does. Inside `Hud`, I read the player's transform directly instead of the old `go` local. That local was probably the player's own object, and I should confirm this before relying on it, because moving a different object's children would empty the wrong node.

Passing `money_kill` as false for the town is my reading of what it does today. Its hand-written `Game` setup had no such option, but I still need to check what `Game` does with the flag to be sure false matches. The town's own game setup also set `_camera`, `layer_mask_kick` and the sounds. I need to confirm that the shared `Game` sets the same fields. The town then sets `input` itself, as it did before. The town also had a local `Sound` helper for the damage clips. Once its game setup goes through the battle helper, that helper may be unused and should be removed if nothing else calls it.

The town file changes to call `SceneFight.Ground()`, `Camera()`, `Game(t.cam, false, bot)` and `Hub(window_count)`, and it drops its copy of the caption table and popup hiding. The town never moved the HUD children, as far as its own lines show. So I still have to check whether it should call `Hud`, or whether the move under the input would change its behaviour.

A test should build both scenes and check a few things. The battle hub still has 27 windows, all inactive, and window 0 is labelled "New level!". The player's HUD children end up under "input" with the expected captions. The town's game uses the requested bot's prefab, and its hub has exactly `window_count` windows.